The custom checkbox control leaks GDI objects while it paints. When the control is disabled, a replacement gray pen is created and the first pen is never released. When the box is checked, a new fill brush likewise replaces one that is never released. The upper shine is also drawn as one flat colour where a fade is intended. Repainting often should not pile up GDI handles, and the shine should fade as designed.

In the paint code a Pen is first made from ForeColor. If the control is not Enabled, the variable is reassigned to a gray Pen, and the first Pen is dropped without Dispose. The checked-state branch has the same problem: `brush` is reassigned to a SolidBrush of m_CheckedColor and the earlier brush is lost. I'll dispose the old object right before each reassignment. That is the smallest fix and it keeps the existing flow. I could restructure this into a choose-colour-then-create step, but the sibling controls use the same pattern and are getting the same fix. The later pen and brush still need a look to confirm they are disposed at the end of painting.

Separately, the upper shine builds bottomColor as Color.FromArgb(10, m_chUpperShineColor) but then passes upColor for both ends of gradientBrush2. The result is a solid band. I'll pass bottomColor as the end colour so it fades to nearly transparent. A test should toggle Enabled and Checked across repeated paints and check that the GDI handle count stays stable. It should also check that the shine's lower edge is lighter than its top.